When an image is shown zoomed in, the display misreports things at the pixel level. The position label does not always name the pixel the window actually shows under the pointer, especially toward the last row and column. A region drawn over the image does not exactly cover the window pixels belonging to its image pixels. Pointer readout and overlays should agree with what is on screen.

With `AutoDisplay` set to `Full`, a 100×100 image is scaled up so that each image pixel covers a block of window pixels. The position label converts pointer coordinates back to image coordinates. Region drawing maps image pixels forward onto the window. I suspect the two mappings disagree by a rounding step or a half-pixel offset with the window's own rendering. That would show up as an off-by-one near block edges and at the far edge, where the last row or column can be clamped or skipped. So a reported pixel, or a filled rectangle, can be shifted by one window pixel from what `Dump` shows. I want both paths to rely on the same geometry the window itself uses. Patching each with its own correction would only hide the mismatch at particular zoom factors.

The tests should take the window's own rendering as ground truth and not assume a scale. I fill the image so its red and green channels encode row and column and its blue channel is constant 5. Then `Dump` tells me which image pixel each window pixel shows, and the 5 separates image from background. For the pointer, I check a point in the interior and one near the bottom-right. The label must report the dumped pixel's coordinates and value. For regions, I draw a box over a rectangle of image pixels. Every window pixel in the top 100 rows and left 400 columns whose underlying image pixel lies inside must turn pure red, and every other window pixel there must stay unchanged.